This steering sequence still reads and writes a character's position through the object's transform and steps speed with the global frame clock. Neighbouring AI sequences are moving to the world-level position and the world's own clock, and this one should match. If they disagree, a character placed under a parent may be measured and snapped in a different space from the nav mesh, and acceleration may run on a clock the world does not control. The goal is that every position and timing this sequence uses stays consistent with the world and with the other sequences.

Today the sequence takes `character.GameObject.Transform.position` as the character's location at every step. It uses it to pick the map extent zone from `NavMesh.GetMapExtentZone`. It uses it to measure the distance to each spot in the slowdown loop, after subtracting `colliderRadius`. It uses it for the `PointInsideNavMesh` test that decides whether a hero with a replaced colour is outside the movement zone. It builds the clamped point and the ray direction from it. Finally it assigns the nav hit back into the transform. Speed ramps in both the `currentSpeed` block and the `charSteeringState.realSpeed` block add or subtract `accel * Time.deltaTime`.

The trouble is which space and which clock these values belong to. The nav mesh, the extent info and the zone limits such as `PLAYER_ZONE_MAX_X` are world coordinates, and the local variable is even named `clampedWorldSpacePos`. Reading the transform's position is probably only correct while the character has no parent offset. I have to go through the other sequences as well. The back-off code now uses `WorldPosition` for the character, and the save-point and targeting code use it for other objects. The targeting sequence also times itself with `World.TotalTime` instead of `Time.time`. Leaving this sequence on the old accessors would mix two conventions within one AI step.

So I am replacing every position read and the one position write here with `character.GameObject.WorldPosition`, and both kinds of `Time.deltaTime` use with `World.DeltaTime`. I could leave the reads alone and convert only at the nav mesh boundary. That would scatter conversions and still leave the snap-back write ambiguous. It also would not match the surrounding code, which uses the world accessor directly. Some other sequences still use plain `Transform.position` for the owning object in places, so I am not treating the old accessor as gone. I am only making this file consistent about the character it steers.

The write needs the most care. The snap-back assigns `castHitPos`, which comes from a nav mesh ray and is therefore in world space. Writing it through `WorldPosition` puts the character where the nav mesh says, even under a parent. Writing it into a local position would not. The clamp keeps its shape. It copies the world position, clamps X per team into the player or enemy zone with `Math.Min` and `Math.Max`, and casts from there toward the real position. If the character is already inside the zone, the ray direction is a normalised zero-length vector. That behaviour stays as it is, and changing it is out of scope.

For time, `World.DeltaTime` probably honours the world's pause and time scale where the global delta may not. The ramp clamps stay as they are: `maxSpeed` on the way up in both blocks, `maxSpeed` on the way down for `currentSpeed`, and `0.0f` on the way down for `realSpeed`. Only the step size per frame can differ. I should still check that nothing else in this file reads `Time` directly, or the two speed paths could drift apart.

A test should place a character with a replaced colour under a parent that has a non-zero offset, outside the nav mesh. It should assert that the character ends up at the nav hit position in world coordinates. A second test should put a character within `SLOWDOWN_EPS` of a spot while parented. It should check that the slowdown triggers from the world distance. A third should run the speed ramp with a paused or scaled world clock and confirm that `currentSpeed` and `realSpeed` follow that clock.